The level 3 tug tests are brittle. The outcome test waits a fixed eight seconds and then asserts the result, so it breaks whenever the pull takes a different amount of time. After a win the next level loads a little later, so the scene may already have moved on when the assertion runs. The retry test wins and then calls the game manager's reset directly. It should go through what a player does instead: lose, then press Retry. The tests should check real behaviour and stop depending on timing luck.

The outcome theory taps the Good or Bad bubble, waits a flat 8 seconds, and then checks `GameManager.Instance.gameStates` and which side is falling. A fixed wait is wrong in both directions. If the tug resolves more slowly, the state is not yet SUCCESS or FAIL. If the win resolves quickly, the delayed load of the next level can tear the scene down before `Falling` looks up the characters. I plan to add a small helper that polls in 0.25-second steps until the state is SUCCESS or FAIL. It is capped at 40 iterations so a broken level fails the assertion rather than hanging the test. Stopping as soon as there is a result keeps us inside the level before any next-level load.

The retry test taps Good, waits 8, and calls `ResetGame()` directly. That skips the real retry flow, and after a win there is probably no retry button to press anyway. It makes more sense to tap Bad, wait for the FAIL result, give the fail UI a second to appear, and then `click RetryButton`. The expectations change to match the losing path. After the retry, `TugEnemySide` should be inactive again and `TugPlayer` should no longer be falling, since the player was the side that fell. The camera should be back at (0, 3, -14) and a Bad bubble should be first again. The later checks, waiting 10 and expecting the camera at `Held`, stay as they are.

One thing to verify is whether a one-second wait is enough for `RetryButton` to be clickable after FAIL. I assume the fail screen shows up quickly.